The CyberKnife dose conversion and dummy-plan creation code is hard to read. In four places it builds a DICOM reference sequence using local names such as `Sequence`, `S` and `O`. `Sequence` collides with the `Sequence` type name. `S` and `O` say nothing about what they hold. `instancenum` holds a UID root, not an instance number. I'd like these locals renamed so the code reads clearly and matches ordinary C# naming. Behaviour, the written DICOM output and the generated UIDs must stay exactly the same. This is a readability cleanup only.

Right now each CyberKnife dose gets a new ReferencedRTPlanSequence. It holds one item with the RT Plan Storage SOP Class UID and a fresh instance UID from `GenerateInstanceUID(instancenum)`, where `instancenum` is "1.2.666.11111". The dummy-plan path works the same way but builds a ReferencedStructureSetSequence pointing at `ssSOP` with the RT Structure Set Storage class UID. The same code appears twice for each case, around lines 152 and 1248 for doses and around lines 283 and 1343 for dummy plans. In all four places the locals are named `Sequence`, `S` and `O`.

The problem is only about naming. `var Sequence = new Sequence()` uses a local with the same name as its type. C# allows that, but when you read the next line, `Sequence.SetData(...)`, you can't tell whether it's a static call or an instance call. `S` and `O` are one-letter capitals that look like types or constants. `instancenum` is misleading, because the string is a UID root prefix and `GenerateInstanceUID` builds the actual instance UID from it. Anyone working out why the dummy plan's SOP Instance UID matches the dose's reference has to decode these names first.

I'll rename them to `sequence`, `items`, `item` and `orgRoot`. Lowercase camelCase follows local-variable convention and removes the clash with the type. `items` and `item` match the DICOM idea of sequence items. `orgRoot` says the value is an organisation UID root. I'll use exactly the same names in all four places, so the duplicated blocks still look identical and a later merge into a shared helper stays easy. That merge would be the bigger improvement the repetition suggests. I'm holding off for now because it changes structure across two long code paths, and I want this step to be something a reviewer can check as a pure rename.

I need to check scoping. Each block sits in its own nested scope. The names `item`, `items` and `sequence` must not clash with other locals or loop variables in the enclosing methods. A `foreach (var item in ...)` further out, for example, would cause a compile error or confusing shadowing, so I'll check for one around each of the four places before settling on the names. The lowercase names also mean that the later `new Sequence()` calls now clearly refer to the type. The string literals, tag constants, SOP class UIDs, the `ReplaceOrAdd` calls and the `dcm.Write(dose)` or `dummydcm.Write(dummyFullpath)` calls stay exactly as they are. The existing comments in the first pair of blocks still describe the same steps and don't need new wording.

Nothing else should need to change. These are method locals, so no other file can refer to them. A whole-word search for `instancenum` across the file would confirm it isn't used anywhere outside these blocks.

The existing tests should pin down that behaviour is unchanged. A converted dose should still have one ReferencedRTPlanSequence item with class UID 1.2.840.10008.5.1.4.1.1.481.5 and an instance UID starting with "1.2.666.11111". A dummy plan should still reference the structure set through a single item carrying class UID 1.2.840.10008.5.1.4.1.1.481.3 and `ssSOP`, and carry the dose's StudyInstanceUID. If there is a before-and-after check on the written files, ignoring the random UID suffix, it should show no differences.